The shop tests are out of step with the game's current prices. They still expect the Leonardo Sedan to cost 5000, the Life upgrade to cost 1000, and the roulette's 10000-buck car (Rat Rod at position 2) to prompt a 15000-bucks pack offer. With the present catalogue these checks fail, so they no longer tell us whether browsing the garage, buying a car, or being offered a pack still works. The tests should check the prices the game uses today, and still cover each flow: browsing, buying with bucks, and being offered a pack when short.

ShopTests drives the garage by tapping. It taps "Next" and reads "Car Name" and "Cost", opens "Upgrades" and reads the "Price" under "Life", buys Leonardo from a set balance, and taps "Price BG" on a roulette car the player can't afford. The price and balance checks have literal prices in them, taken from an older catalogue. The flows are sound; only the numbers are stale. So I keep each test's steps and change only the values and the item picked.

For browsing, the Leonardo Sedan's displayed cost becomes "60" and the Life upgrade's price becomes "40". For the purchase test, the only rule is that the balance covers the car and the remainder is exact. I start at 100 bucks so that after the "Do you want to buy Leonardo?" confirmation the balance is 40 and OwnsCar for Leonardo is 1. The confirmation and "Leonardo purchased!" texts stay as they are.

The not-enough-bucks test needs more care. The store offers the first pack that covers the whole price, not the shortfall. StoreRulesTests pins this down: 2500 maps to the 2500 pack and 2501 to the 8000 pack. The old case used a 10000 item with 9000 bucks and expected 15000. I need an item whose price lands cleanly on one pack and is still above the balance. The roulette item at index 8 costs 5000 and is LittleAnnie. With a 4000 balance that prompts "Buy 8000 Bucks now!", and the pack is _8000_Bucks_2. A price strictly between 2500 and 8000 makes the pack choice unambiguous. I'll confirm that index 8 really is LittleAnnie at 5000 in the current list before relying on it, and keep the comment next to ScrollToItem.

Answering YES to the pack offer goes to the store. In tests the store leaves it unpaid, so the balance must stay at 4000 and LittleAnnie must stay unowned. The analytics event must then read "Purchased Canceled / " plus that pack's product id. Errors must stay empty. These assertions keep the test honest: it checks that a cancelled purchase neither charges the player nor grants the car, not just the dialog text.

These tests should agree with the car stats and store rules the other test classes check, so ShopTests doesn't drift again. I'll run it with StoreRulesTests and check that the prices here match the same catalogue the game reads at startup.